The test suites repeat the same setup for choosing a model and putting the main form on USB. LinkTests has a private ChooseModel helper, while PrintTests copies the same five steps inline twice. The step should live in one shared place, so that all tests set up the same way and a later fix only needs one edit.

Today LinkTests holds a private ChooseModel that shows FrmMain, queues an OK answer with AnswerNext, clicks the given model menu item, sets CMMS.Define.FirstConnect to True and selects "USB" in PortToolStripComboBox. PrintTests repeats those same steps inline in both of its tests, always for CMM366B4GToolStripMenuItem. The two copies can drift apart, and a third suite would add another. StandIn is already the shared test fixture, with AnswerNext and RunUntil next to it. So I am moving the routine there as a public shared method that takes the menu item. I am not making a base test class, because each suite keeps its own Main field.

The order must stay exactly as it is. AnswerNext has to be queued before PerformClick, so the confirmation dialog gets answered. FirstConnect has to be set before USB is chosen, so that picking the port starts the first connect. I will delete the LinkTests helper and rewrite every caller in LinkTests and PrintTests to use the new method. The existing tests stay as they are and serve as the check: connect, read, write and print should still behave the same after the swap.